Several numbers in the Ingenico RBA terminal code are borrowed from unrelated command IDs. The main loop's sleep interval, the signature block limit and the DisplayCustomForm ID come from ResetCommand. The offset used to read variable values for the PIN block and the signature block count comes from StatusCommand. If either command ID is ever corrected or renumbered, the timing, response parsing and limits would silently shift with it. These values should stand on their own, with comments that state them directly. Behaviour must stay exactly as it is today.

Right now the device loop calls Thread.Sleep(ResetCommand), and its comment describes the tick as "ResetCommand (10) milliseconds". The signature-count handler clamps AmountOfSignatureBlocks to 0 when it exceeds ResetCommand. DisplayCustomForm is declared as ResetCommand + 14, which the comments say equals 24. When variable 408 (PIN block) arrives, and when the signature block count is read, the value is taken with scommand.Substring(StatusCommand). None of these uses has anything to do with resetting the terminal or requesting status. They only happen to share the number. That coupling is the problem: the command constants double as a table of magic numbers.

I could introduce named constants for each role, such as a tick length or a response value offset. Here, though, each value is used in one or two places, and the nearby comments already explain what it means. Plain literals with corrected comments keep the change small and make each value readable where it is used. DisplayCustomForm becomes 24 directly, matching its "(ecr#24)" log text and the "24." wire format described in SendDisplayCustomFormRequest. The sleep becomes 10 ms, so the tick arithmetic in the comment (100 ticks is about one second) still holds. The signature limit becomes 10, which keeps variables 700–709 as the only ones requested.

The one assumption I must check is that StatusCommand really equals 11. The comments state the value of ResetCommand but not of StatusCommand. If it differs, swapping in 11 would change where the PIN block and signature count are parsed from. I should also search for any other arithmetic on ResetCommand or StatusCommand. Tests should confirm that DisplayCustomForm formats with ShortCommandFormat to the same prefix as before, and that ParsePinBlock receives the text from index 11. They should also cover the clamp boundary: a count of 10 is kept, and 11 becomes 0.